The dev tools' Python host stops building once the scripting runtime is upgraded to the newer IronPython and DLR. The code still depends on APIs that are gone. These include the code context type in Microsoft.Scripting.Runtime and ScriptEngine.GetCodeContext. It also toggles interpreted mode through the engine setup, and it reads module variables via SymbolId and SymbolAttributes. The host needs to build and behave as before on the new runtime. File-loaded scripts must still compile non-interpreted and leave interpreted mode on afterwards. Module-qualified variable lookups must keep working, because the console, completion and script loading all depend on this host.

Today the host creates a ScriptEngine, makes a scope, and takes a code context from python.GetCodeContext(scope). It exposes that context statically as CODE_CONTEXT. When it loads files, it sets python.Setup.InterpretedMode to false, compiles and runs the file, and restores the flag to true in a finally block. Compiled files are cached by last-write time. GetVariable with a module name fetches a Microsoft.Scripting.Runtime.Scope and casts its SymbolAttributes to a SymbolId dictionary. It then looks the name up through SymbolTable.StringToId. In the newer DLR, SymbolId, SymbolTable, Scope.Dict, GetCodeContext and the setup-level InterpretedMode switch are all removed, so none of this compiles.

For the code context, IronPython now owns CodeContext. I plan to build one from a fresh ModuleContext, created over a new PythonDictionary and the PythonContext. I get the PythonContext through HostingHelpers.GetLanguageContext(python) and take its GlobalContext. That context is not tied to the host scope. Callers of CODE_CONTEXT probably use it only for operations that need some context, such as conversions or builtins, but I still need to check them. For interpreted mode, the option now lives on the compiler options. I will keep one PythonCompilerOptions obtained from python.GetCompilerOptions(scope) and pass it to source.Compile. File loading can then flip compilerOptions.Interpreted off and back on. The finally block keeps restoring the flag even when loading throws. The options object is shared, so anything compiled while the flag is off also compiles non-interpreted. That matches the old global toggle. Cached compiled code is not recompiled when the flag changes, and that is also unchanged.

For module lookups, variables now hold PythonModule objects. Their Get__dict__() can be treated as an IDictionary<object, object> keyed by plain strings, so the symbol table step goes away. A missing name still throws from the indexer, as it did before.

Other code has to follow. The embedded prelude must reference the renamed assemblies SeltaliaUtil and SeltaliaDevTools. The completion code must evaluate dir() into PythonList instead of List. Anything else that consumes CODE_CONTEXT or the old types still needs a look. A test should load a script file and confirm it runs, and then check that interpreted mode is back on, including after a failing script. It should also read a variable through a module name and evaluate a dir() expression.